After the version-notice utility's Reset runs, the notice system is unusable for the rest of the session. The resource load queue, the resource info list, the cache and the in-flight request table are left null instead of empty. The next Update or notice request then fails on them. Reset should leave every table empty and ready, so notices and their resources load normally afterwards. The utility's calls into the version-notice type also need to match that type's current method names, so the file builds with the rest of the notice code.

Reset is exported to Lua and is meant to return the utility to a clean state. Today it treats its tables two ways. `_sHandleDic` and `_sAllDoneCallbackDic` are cleared with a null-conditional, `_sReuseList` is cleared, and `_sCounter` goes back to 1. But `_qResLoad`, `_resInfoList`, `_resCache` and `_sResLoads` are set to null. The in-flight requests are disposed first, which is right. Once the fields are null, though, the next Update or AddNotice that touches them will probably hit a null reference, because nothing in Reset puts a fresh instance back. The comment at the top of Reset even records the current behaviour: the tables end up null rather than empty. That is the real fault. Reset cannot be followed by normal use.

The fix I want is to clear those four tables in place instead of dropping them. I could reallocate new collections, but clearing keeps the same instances that the rest of the class already holds, and it matches how the handle tables are handled. It also means a second Reset in a row is harmless: Clear on an empty collection does nothing, and the dispose loop over `_sResLoads.Values` simply finds no entries. The dispose has to stay before the clear, so that pending requests are released and not just forgotten. I will reword the comments so they say the tables end up empty and the request table is cleared, not dropped.

One assumption needs checking. I am calling Clear on `_qResLoad`, `_resInfoList`, `_resCache` and `_sResLoads` without a null guard, so these fields must be initialized where they are declared or in the static setup. If any of them can start out null, Reset would throw on first use. In that case I either keep a null-conditional there or initialize the field. I will leave `?.Clear` on the two handle dictionaries as it is.

The second part is bringing the calls on VersionNotice in line with the names that type now exposes. Creating notices from the base content list uses SetBaseInfo. AddResInfo reads the resources through GetAllResData. BuildResInfo looks up a single resource with GetRes, which still returns a bool with an out value. DataCallbackWrap fills the notice from the detail with SetOtherInfo. ResCallbackWrap stores the loaded data, or null for a failure, with SetResCallback. Every place that reads the notice id, including both error logs and the all-done registration, uses GetId. The behaviour of these paths stays the same. The order still holds: the notice is filled before the caller's callback runs, and a throwing callback is still caught and logged. The comment in the detail-request path that names the resource list getter needs the new name too.

Callers elsewhere now reach the utility through InitNoticeUtilFromCsharp and Update. I should confirm that those names exist on this class with the signatures the startup and per-frame code expect. I should also search the Lua side for anything still calling the older VersionNotice names.

A test should call Reset on a utility with queued loads and live requests. It should then check that the requests were disposed, that the handle counter is back to 1, and that a following Update and a new notice request run without throwing and complete with their all-done callback. Calling Reset twice in a row should also be covered.